The localized strings for this screen are looked up by casting bare integers to I18NToken (238, 341, 229). Nobody reading the code can tell which translation each number stands for. If the token table is ever renumbered, the wrong strings show up without any warning. Refer to the translation keys by their named tokens, as the rest of the Droid UI is doing, and leave what users see unchanged.

This screen calls Container.TalrolioApp.GetLocalizedText three times with an integer cast to I18NToken. The HUD message while a remark is deleted uses 238. The success status after the deletion is queued uses 341. The loading HUD before RemarkGetForEditAsync uses 229. Those numbers mean nothing on their own. A cast from int also compiles whether or not the enum still has that value, so the compiler can't catch drift. I'm switching to I18NToken.General_Deleting, I18NToken.MediaDeleted and I18NToken.General_Loading, the same way the neighbouring views are converted. I'll keep the English fallback strings as they are.

The catch is that each named member has to carry exactly the value the old literal had, or a different translation comes back. MediaDeleted is the one to check. Its name doesn't obviously match the "Item Queued for deletion" fallback, so I need to confirm in the enum that it really equals 341 rather than pick it by name. The same goes for 238 and 229. For a test, I'd pin each named member to its old integer value and check that GetLocalizedText returns the same text as before for the deleting, deleted and loading messages.